The clear-flow tests carry job numbers in their names and class summary: Job10_ through Job14_ prefixes, and a summary that opens with "Jobs 10 to 14". The same numbering runs through the play, menu and tool test classes. These numbers point to an outside list that a reader of the tests doesn't have, and they go stale when jobs are reordered. The tests and summaries should describe the behaviour they check in plain words, with no numeric job references.

Today ClearJobTests names each fact with a numeric prefix: Job10_ClearShowsPopup..., Job11_ThirdClearOpensSquare..., Job12_GiftAtLevel30..., Job13_ArtLevelPlaysArtClear... and Job14_WatchButtonGivesHint.... The class summary says "Jobs 10 to 14". The rest of each name already says what the test checks: the clear popup and saved best moves, the square unlocking on the third clear, the level-30 gift, the art level, and the watch-for-hint button. So the number adds nothing a reader can use. It only ties the test to an ordering kept somewhere else. I drop the JobNN_ prefix and keep the descriptive rest unchanged. I also reword the summary so it begins with what follows a cleared level.

I considered a trait or category attribute holding the job number. That would still keep the outside numbering alive, and nothing here seems to need it. Plain renames are the smallest change. The test bodies are untouched, so behaviour can't change, and xUnit discovers facts by attribute rather than by name. The edge case is anything that filters tests by the old names, such as scripts or CI filters. Those probably need a look. For consistency the same cleanup goes into PlayJobTests, MenuJobTests and ToolJobTests. In MenuJobTests the summary's number list becomes a list of the areas the tests cover. No new test is needed: the existing tests should compile and pass exactly as before under their new names.